In exported Word statistics reports, the bar charts use the wrong size for their category axis. The category range and point count follow the number of data series, not the number of category labels. When those two counts differ, the chart shows missing or extra categories, or its labels do not match the embedded data. Each bar series should cover exactly its category labels.

Inside the bar-series builder, the category data source (ctBarSer.cat.strRef) gets a formula "Sheet1!$A$2:$A${n}" and a strCache point count. Both are computed from allDatas.Count. The loop that fills strCache.pt, though, iterates over head.Count. The categories are the head entries, so the declared range and ptCount disagree with the cached points whenever the series count differs from the label count. Word and Excel then misread the axis. The fix is to derive both the end row (head.Count + 1, since row 1 is the header) and ptCount from head.Count, so they match the loop.

I am also adding an ICell alias to the usings. ICell is probably ambiguous between NPOI.SS.UserModel and another imported namespace, and the alias avoids that. I still need to check whether the value series ranges use the same count logic. A test should export a report where the number of series differs from the number of categories, then check that cat.strRef.f and ptCount equal the category count.